Every caller of ResolvePageModelForPopup has to cast its result to PopupPage, sometimes through object, before pushing it or reading its BindingContext. The casts are noisy, inconsistent and only fail at runtime. Callers should receive a PopupPage directly, so a wrong type is caught at compile time.

Today ResolvePageModelForPopup on App.MainNavigationContainer hands back something callers treat as not already a PopupPage. At the onward-booking site I write (PopupPage) before reading BindingContext and casting it to OnwardBookingPageModel. Other sites spell the same cast as (Rg.Plugins.Popup.Pages.PopupPage), and one goes through (object) first. The real fix is to have ResolvePageModelForPopup return PopupPage. Then each cast goes, and a mismatch shows up at compile time instead of as an InvalidCastException. I prefer this to wrapping the casts in a helper, because that would keep the runtime check.

The return-type change is in the navigation container, which is outside this file and still needs a look. Every caller must be updated in the same change. The ones I know of are LoginNow, ForgotPassword, Registration, PaymentOptions, SearchableList, NewPassenger, AddStoredAddress, ConfirmationDialog and FlightSearch. A few rename locals from popupModel to popupPage so the name matches what they hold. Behaviour should be unchanged. I should still check whether any caller depended on getting something other than a PopupPage back.

A test should resolve a popup page model such as OnwardBookingPageModel and confirm two things. The result is a PopupPage, and its BindingContext is the expected page model type.